Some formatted UI strings need a parameter that is still filled in by its position but must not be pushed onto the format stack. Today every parameter added to a localization Context always joins the stack. Callers need a way to opt a parameter out, while positional numbering stays correct.

Today Context.AddParam turns the value into an invariant-culture string. It localizes the value when asLocalized is set and renders it as input when writeAsInput is set. Every call is treated the same with respect to the format stack, so a caller has no way to supply a parameter that fills its positional slot but stays out of the stack. I'll add a trailing optional bool, defaulting to true, to AddParam. Putting it last with that default keeps every existing call compiling and behaving as it does now. I'll extend the doc comment to say that position is assigned regardless.

The edge case to watch is indexing. A parameter that skips the stack must still consume its position, otherwise later placeholders shift. The body that pushes onto the stack needs to be gated on the flag while the position counter keeps advancing. Whatever reads the stack later probably needs a look too. A test should add three parameters with the middle one excluded, then check that the third still lands in slot 2 and that the stack holds only two entries.